Other code in the assembly, including the other model content types, needs to reach the shared content enabler registered for Rhino.Render.Skylight, but the skylight keeps it private. The skylight attributes' serialization of "Enabled" and "EnvironmentOverride" also relies on unqualified Read/Write calls, whose overload choice is fragile. I want the enabler reachable inside the assembly and those two fields reliably written and read through the model data helpers, without changing how skylights behave.

At present ModelRenderSkylight registers one ModelContentEnabler for Rhino.Render.Skylight through ModelContentEnabler.Add and keeps it in a Private Shared ReadOnly field. Nothing outside the class can reach it. The same pattern recurs for the page viewport, view and light enablers. I am widening those to Friend together, so the skylight one goes the same way. I am not adding a new accessor. A Friend field keeps the registration in the type initialiser exactly as it is and just exposes the instance to assembly code. Making it Public would leak an internal enabler type into the API.

In the nested attributes class, WriteData and ReadData call Write and Read without qualification for the Boolean fields Enabled and EnvironmentOverride. The generic Write(Of ModelRenderEnvironment) and Read(Of ModelRenderEnvironment) are used for Environment right beside them. My guess is that once the surrounding members change, the bare non-generic names may bind to something other than ModelData's helpers. That could be an inherited or enclosing overload, and it would fail to compile or pick a different conversion. Qualifying both pairs as ModelData.Write and ModelData.Read makes the target explicit. I leave the generic Environment calls as they are, since they resolve unambiguously. I still need to check whether other content types use bare Read/Write in the same way.

A test should round-trip a skylight's attributes through a GH_IO writer and reader with Enabled and EnvironmentOverride set to non-default values. It should confirm that both survive, still under the keys "Enabled" and "EnvironmentOverride", so older files keep loading. A second check can confirm that the enabler reached from assembly code is the same instance registered for the Skylight type.